The credit-management business layer leaks database resources. Several methods open connections or data readers and never close them, and some leave them open when an exception occurs. Under steady use this can exhaust the connection pool and cause unrelated calls to fail. Every connection and reader opened by these methods should be released on every exit path. Separately, the count of how often a customer defaulted is wrong. It should count only overdue debit references that have no settlement due on or before their own due date, as the query's comment already describes, so credit decisions rest on an accurate figure.

Several methods in this class open resources and never close them. The delete method declares its DbConnection inside the try and has no finally block. On success or failure that connection stays open; only the transaction is rolled back. The credit-limit method calls objDB.CreateConnection().Open() and throws the result away, so nothing can ever close it. The comments method closes connObj in its finally block but leaves the IDataReader from ExecuteReader open. The questionnaire method reassigns one objSqlDataReader variable to three or four successive ExecuteReader results without closing any of them. Each open reader probably keeps its underlying connection busy until it is garbage collected, so repeated calls can drain the pool.

The fix follows the try/finally pattern the class already uses in the comments and questionnaire methods. I hoist the connection and reader declarations above the try so the finally block can see them. I null-check the readers and close connections only if they are not already closed. In the delete method, connObj starts as null because CreateConnection runs inside the try, so the finally block needs that null check. In the credit-limit method the connection is created and opened before the try, so its finally can check the state directly. I prefer this to wrapping everything in using blocks. It keeps the existing structure and error handling, with the catch that returns false or null, intact. It also avoids re-indenting long SQL-building bodies.

In the questionnaire method I close the current reader right before each reassignment. One of those closes sits inside a conditional branch for the field query. If that branch is skipped, the first reader is still open when the setup-details query runs, and the close just before it handles that. If the branch runs, the later close acts on the field-query reader instead. Either way, closing a reader that is already closed should be harmless, so the final close in the finally block is fine even on the normal path. In the comments method, objDB is set to null before the reader is closed. That is harmless because the reader is its own reference.

The defaulter query is a logic bug, not a leak. Today the join condition keeps settlements whose iDueDate is later than the debit's due date. The isnull with NewRef.iDueDate+1 only matters when a matched settlement row has a null due date. AgainstRef is presumably outer-joined, so every overdue debit row survives regardless of settlements, and the distinct count described in the comment is likely just the number of overdue references. The intended rule is an anti-join. I join only settlements with AgainstRef.iDueDate less than or equal to NewRef.iDueDate, then keep rows where AgainstRef.iRef is null. A reference due on day 100 and settled on day 105 finds no match and is counted. One settled on day 100 matches and is dropped. A reference with no settlement at all is counted. I'll rewrite the comment to say this instead of describing the isnull trick.

The boundary has to be exact: a settlement on the same day as the due date is not a default. That is why the comparison is less-than-or-equal. The settlement subquery's own filters stay as they are: iRefType 2, due on or before today, positive mBaseAmount.

Tests should cover the defaulter count with four debits: one with no settlement, one settled after its due date, one settled on its due date, and one settled before it. The expected count is two. For the leaks, I would call each method repeatedly, including through paths that throw, and check that pooled connections are returned. For example, a pool with a small maximum size should not time out after many calls.